The A/B-test assignment for the "RewardedEndGame_5" group sets the rewarded-video mode with a bare magic number, 2. A reader can't tell which behavior that selects. Express it with the game's named mode so the intent is readable and doesn't break silently if the mode values change.

In the branch where mixpanelGeneratedID is at most 25 and the player either hasn't seen the tutorial or is already in "RewardedEndGame_5", the code assigns the group, forces MixPanel logging, and sets GameManager.instance.rewardedVideoMode to the integer 2. Nothing there says what mode 2 means. The field on GameManager is probably already typed as a RewardedVideoMode enum, or it is becoming one, so a raw int is unclear at best and may not compile without a cast at worst. I'll assign GameManager.RewardedVideoMode.instantExtraLife, which I take to be the behavior 2 stood for.

I need to confirm that instantExtraLife really is what mode 2 selected. If the enum's ordinal for that member is not 2, this group would silently change what players get. The other branches of this chain may set rewardedVideoMode with literals too, and they deserve the same check. A test should put a user in this bucket and assert the mode equals instantExtraLife.